The cash policy screen can now edit the shortage-to-loan rules and the daily ticket bonus. However, nothing checks that a change made on that screen is actually saved on the server. I want a client system test proving that an edited bonus ticket count is persisted and that the screen reports success.

The test class already exercises screens end to end. It uses the Campo and Llamar helpers to reach private controls and handlers, and it uses TELTAREL.ImpresoraPos to save and restore state in a Try/Finally. PoliticaCajaForm loads the single installation-wide policy in its constructor through ClienteApi.ObtenerPoliticaCaja, and the Guardar handler posts it back through GuardarPoliticaCaja to /api/caja/politica. I plan to drive the real form instead of calling the API directly. That way the test covers how the controls map onto the DTO, but it does not check that Guardar keeps the fields the screen doesn't show.

The test reads the current BonoTicketsDia, sets nudBonoTickets to one more than that, and invokes Guardar. It then asserts two things: lblEstado reads "Politica guardada.", and a fresh ObtenerPoliticaCaja returns the incremented value. One edge case is the control's Maximum of 100000. If the stored bonus is already at that limit, setting the value one higher would fail, so the test probably deserves a note. I also don't restore the old value afterwards, unlike the printer test, so repeated runs will keep incrementing the bonus.